When the profit report or value report opens in regitpad.exe, the file path passed on the command line is built with hard-coded backslashes. Where the platform's directory separator is something else, regitpad may be handed a path it cannot resolve. Both reports should always open with a valid path for the current platform.

Today, when sys(136) selects neither of the other viewer branches, the two report routines start regitpad.exe. The argument is "/" followed by LocalPath joined to "\TempData\profitrpt.txt" (or "\TempData\valuerpt.txt"), then " /" and the quoted pubFont. The backslashes are literal, so the path regitpad receives ignores the platform separator. The smallest fix is to normalize only the report path part of the argument. I build LocalPath plus the relative path, replace '\'c with IO.Path.DirectorySeparatorChar, and put it back between the leading slash and the font section. I could switch to Path.Combine, but LocalPath may already hold backslashes of its own, and Replace on the whole path covers that case too.

The leading "/" and the " /" before the font are argument markers, not path separators, so they have to stay as they are. On Windows the Replace does nothing, so the argument string is the same as before. The executable path and the sys(136) = 2 branch still use backslashes; they probably need a look as well. A test should check the exact argument string on both kinds of separator.